Nothing checks that the SQL behind the position lookup (cmdGetPosition) and the device lookup (cmdGetDeviceById) still selects every column its reader uses. That text lives in resources, so an edit there can drop a column or change the filter and only fail at run time. I want a unit test that catches this without a database.

DbhPosition and DbhDevice get the text of cmdGetPosition and cmdGetDeviceById from their component resources under the keys "cmdGetPosition.CommandText" and "cmdGetDeviceById.CommandText". The readers probably pull fields by column name. The position reader needs POSID, POSCODE, STATUS, NDEV, ISACTIVE, NAME and EARLIESTDUEDATE. The device reader needs DEVID, DEVCODE, STATUS, NPOS, NSPARE, ISACTIVE, SERNO and EARLIESTDUEDATE. I should confirm those lists against the reader code before I fix them in the test. Nothing ties the resource text to those lists, and a missing column only shows up when a lookup runs against a real database.

I'll read the text the same way the component does, with a ComponentResourceManager for each type, so the test checks what actually runs rather than a copy. Running the commands would need a database, which these tests avoid. The column check uses substring matching. It is loose, since STATUS could match inside another name, but it is stable against reordering or reformatting the select list. I'll also check that each text ends with its one-parameter filter, "WHERE (POSITION.POSCODE = ?)" and "WHERE (DEVICE.DEVID = ?)", because the callers bind a single positional parameter. This fits in DbhCommandTests as a new Fact next to the conversion test.